When a slice's state is processed, the band for its frequency is computed with BandName twice: once to compare against TxBand and again to assign it. The code should work out the band once and reuse it. Transmit-slice band change notifications must keep behaving exactly as they do now.

The end of the slice-update handler raises SliceChanged. Then, for an active transmit slice, it compares BandName(state.Frequency) against TxBand. If they differ, it calls BandName(state.Frequency) a second time to assign TxBand and raises TransmitSliceBandChanged. The two calls use the same frequency, so the duplicate is wasted work and reads awkwardly. I plan to store the result in a local band variable before the If and use it for both the comparison and the assignment.

Computing band ahead of the condition means BandName now runs even for slices that are inactive or not transmitting. I assume it is a cheap, side-effect-free lookup, but that still needs a look. The condition and its order stay as they are, and the event args still carry TxBand after assignment.

A test should cover three cases. An active Tx slice moving to a new band raises TransmitSliceBandChanged once with that band. A second update in the same band raises nothing. An inactive or non-Tx slice leaves TxBand unchanged.